Sprites that use additive blending (blend_type 1) are collected during the frame's draw but never drawn, so glow and light effects do not show up. They should be drawn in one additive pass after the scene's normal draw and before its post-draw step.

Today AdditiveBlendingSpriteList is a List<object>, and the render path only calls top.pre_draw(), top.draw() and top.post_draw() before resetting the render target. Nothing reads the list afterwards, so any sprite with blend_type 1 that gets queued there is simply lost. I will type the list as List<Sprite> so it can be iterated and drawn without casts. After top.draw() and before top.post_draw(), I will open a single batch with SpriteBatchBegin(DrawContext.Map, SpriteSortMode.FrontToBack, BlendState.Additive), call DrawAdditive(0) on each queued sprite, and end the batch. One additive batch is cheaper than switching blend state for each sprite, and placing it before post_draw means the effects stay under whatever post_draw renders.

I skip the batch entirely when the list is empty, so frames without additive sprites do not pay for an empty begin/end. I still need to check three things: that Sprite actually has DrawAdditive, that something clears the list each frame so sprites don't build up, and that every place adding to the list passes a Sprite now that the element type is stricter. A test should confirm that a blend_type 1 sprite appears, brightens what is behind it, and sorts front-to-back with other additive sprites.